After a prize is validated from its coupon, going back to the prize grid and tapping that prize again treats it as still uncollected. The coupon lets you confirm a second time and only then says it was already collected. Reopening the prize should show it as collected straight away, the same as a prize collected earlier.

Today, after a successful validation, the code walks the Items under detailPremiSection. It finds the tile whose item.premio["id"] matches idPremio and recolours its Image to d5dc21, so the grid looks right without being rebuilt. The prize node behind that tile is never touched, though. When the user taps the tile again, the detail view reads the same premio data and still finds no data_riscossione. It then offers the Convalida button, and the refusal only comes from the service after Conferma. The fix is to write strDate into item.premio["data_riscossione"] in the same matching branch. Then the in-memory node agrees with the tile's colour and with what the server now holds. Rebuilding the grid or refetching would also work, but the existing comment says the point is to avoid that.

The test should validate a prize, go back, and tap the same tile again. It should then assert the collected presentation: the marker alpha of 0.7, Text State shown, and no Convalida Button. The old expectation of a second-confirm "already collected" alert goes away.